The save path in the avatar style slots bridge keeps its early copy of the customization data in a local called "externalSaleData". That looks like a typo for "save", and it reads as if the data were about a sale. The name should say what the value is: a snapshot of the data being saved. Nothing about the behaviour should change.

In the save path of AvatarStyleSlotsBridge, a new CustomizationData is built from savedIds right away. The comment explains why: later UI resets can reuse the live object. That snapshot is then used three times. It is copied into DataManager's CustomizationData, wrapped in CustomizationDataIDs3 for SaveExtendedData on the active extended slot, and passed to ApplyCustomization on the main customization controller. All three are meant to see the same early copy, and the comments around them say so. The only problem is the name "externalSaleData". It is very probably a misspelling of "save", and it fights with the nearby comments about saving and the snapshot.

I am renaming it to externalSaveData at the declaration and at all three uses, with no change to logic or ordering. RestoreNativeSlotSnapshot still runs after SaveExtendedData. The DataManager and SaveExtendedData calls still get new copies, and ApplyCustomization still gets the snapshot itself. The local is not visible outside this method, so no other code depends on the name. The compiler will catch any use I miss. No new behaviour needs a test. A build, and perhaps a quick save-and-reload of an extended slot, is enough to confirm nothing moved.